When no sequence exists yet for a purpose, the loan application master's next-number routine fails on the first record because it reads the empty current value instead of the freshly generated one. The first record for a new purpose should get its serial number like any other.

In the branch where GetCurrentValue returns an empty string, the code calls InitializeSeqProperties, then GetNextValue into strNexVal. It then hands strCurVal, which is known to be "", to FnXMLToDS and reads Tables(0).Rows(0).Item("Value"). An empty string cannot yield a table with a row, so the very first number for a purpose probably throws instead of coming back. The else path already parses strNexVal. The fix is simply to parse strNexVal in the first-time branch too, which makes both paths read the value GetNextValue produced. I'm not restructuring the If, since the two branches call GetNextValue with different arguments.

The same mistake appears in several sibling screens: OM_STALAPPMAS, OM_FORECLO, OM_RephaseReg, OM_DelegatioOfLoanSanctioning, OM_SanAftPerHO and two in OM_INTACCTS. They get the same correction. OM_SanAftPerHO and one of the OM_INTACCTS routines also pass CShort("") and CInt("") to InitializeSeqProperties, and those conversions fail before GetNextValue is even reached, so they need to pass "" like the other callers do. A test should start from a fresh database with no sequence and check that the first new record gets serial number "1".